In the daily reward flow, every streak value from 15 to 24 builds the day-14 panel. The rewards given are correct (14 gold and 3600 money), but the panel carries day 14 instead of the player's real streak day. The dedicated per-day builders for days 15 to 24 already exist and are never used. Each of those streak values should produce its own panel with its own day number and the same day-14 amounts, so the reward screen shows where the player actually is in the streak.

The comparison method reads PlayerPrefs "Day" and uses a chain of equality checks to pick a builder. For 15 through 24 every branch calls Day_14, which sets DayMoney.day to 14. The class already defines Day_15 through Day_24. According to their summary, they repeat the day-14 amounts and set only their own day number, and nothing calls them. So the fix is small: point each branch at its matching method. I will not reuse Day_14 with a day parameter. The separate methods are already there, and the other tiers follow the one-method-per-day pattern, so wiring them in keeps the code consistent.

The comments have to follow. The note above the branches and the summaries on Day_14 and Day_15 currently say that Comprasion routes 15 to 24 to Day_14 and calls none of the later methods. After the change those statements are false, so I will drop them and replace the branch comment with one saying each value builds its own panel with the day-14 amounts. Values above 24 have no branch in what I'm touching, so they build no panel here. Where the streak caps or resets still needs a look. Anything else that reads DayMoney.day, such as a label or claim logic, should probably be checked so it handles values above 14.

A test should set Day to each value from 15 to 24, run the comparison, and assert that the panel built has day equal to that value, plus 14 gold and 3600 money. A second test should confirm that values 1 to 14 still map to their own tiers.